Marker names holding more than one digit are mapped to the wrong cube. The cube number is taken from the lowest of 1 to 8 found anywhere in the name, not from the first one. So "cube_06_number_3" lands on cube 3 instead of 6. Number faces should take their own cube.

Today AlreadyExitExperienceInCube loops i from 1 to 8 and stops at the first i whose string the name contains. The result is the smallest digit present, wherever it sits. That works for a name like "cube_07_companion", which has only one digit from 1 to 8. It breaks for names that also carry a face number, such as "cube_06_number_3": that name contains "3", so numCube becomes 3 instead of 6.

I'll scan the characters of the name in order instead, and take the first one between '1' and '8' as c - '0'. That matches what the doc comment promises. '0' and '9' are still skipped, so the leading zero in "06" is passed over. With no such digit, numCube keeps its previous value, as before. A test should place a number face of Cube6 and a letter face of Cube3. It should check that each one takes its own cube, and that faces with no stray digit behave the same as before.